The accessors the font code uses to read entries from PDF dictionaries, and the call that turns text into bytes through an encoding, have names that say nothing about what they do. A call that reads a string with a fallback, one that reads a number with a fallback, one that reads an integer with a fallback, and the encoding call all look like unrelated operations. That makes the font loading and text encoding paths hard to review and easy to misuse. Give them names that describe what they return, across every caller, with no change in behaviour.

In this font class, font data is read through a handful of calls on dictionaries such as fontDictionary, descriptor and InsertOutline. ConnectPath takes a key and a fallback and gives back a string, which is then cut with Substring(1) or searched with IndexOf. ShowProject takes a key and a numeric fallback and gives back a double: the height lookup tries one key and then another with -1, and falls back to 750 if both are negative, and the nine metrics default to 0. CloneConnection reads the first-code entry as an int, defaulting to 0, to index the Widths array. SelectClient, on PageService.ChangePciture and on the font's own encoding, turns a string into a byte array in every encoding method.

Nothing is broken, but none of these names matches what the method does. You have to know each one by heart to see that a line reads a number with a default or encodes a string. This matters most in the encoding methods. There, SplitCommand chooses between the single-byte path and the two-byte glyph path, and it is hard to follow the code when every step goes through a call called SelectClient.

I will rename the methods where they are defined and update every caller. The new names are GetStringOrDefault, GetNumberOrDefault and GetIntegerOrDefault on the dictionary, Encode on the encoding, and ToIntegerArray for the array helper that another caller uses. I could add well-named wrappers and leave the old methods alone, but then the codebase would have two names for each operation, and the unclear ones would keep spreading. A straight rename keeps one name per operation, and the compiler will point me to every call site I miss.

The change has to leave behaviour exactly as it is. Every key and every fallback stays the same. The string fallback that is fed into Substring(1) must still be the same non-empty value. The -1 sentinel and the 750 default for the height stay, and so do the 0 defaults for the metrics and the first code. The number accessor is called with integer literals such as 0 and -1. I need to check that those still bind to the double-returning method and not to the integer one. With separate names there is no overload to get wrong, but it is worth confirming that the number accessor has only a double parameter.

The same calls appear in other files. The Pcl font classes use a height lookup that tries the same two keys in the opposite order, the default width read, the descriptor metric reads and the string encoding. Another Graphics file builds metrics from ascent, descent and cap height with 750 and -250 defaults, and reads FirstChar and LastChar. All of these need updating along with the definitions on the dictionary, array and encoding types. Beyond that, I should search the whole project, including any reflection or string-based lookups, for the old names.

The existing font and text-output tests should pass unchanged, because this is a pure rename. If they do not already, I want tests that pin the fallbacks. A descriptor without either height key should give 750. A font dictionary without a first-code entry should give widths indexed from 0, so first code 32 with widths 250 and 333 gives the ranges (32,32,250) and (33,33,333). Encoding a simple string on both the single-byte and the two-byte path should produce the same bytes as before.